Several members in the markdown layout code have names that say nothing about what they do: the method that strips markup ranges from a line, the overloads that lay out characters, the pair that saves and restores cursor positions, and the fields of `SavedPosition` (column, rich flag, cell index, cell line). This makes the save/restore logic and its table handling very hard to follow, review or debug. I want these given descriptive names everywhere they are declared and used, with no change in behaviour, so the code reads for what it does.

The code in question does two things. First, it strips markup from a line by calling one private helper per markup type. That helper asks `MarkdownLineParser` for tag ranges and removes them from `text` by reference. The callers subtract the summed lengths, `Item2`, from `end`. Second, it converts between a raw line/column position and a `SavedPosition`. In rich mode the column is stored as an index into the list of laid-out characters, not as a raw offset. For table lines it also records which cell the position falls in and which line inside that cell, using `GetCellOffsets`, `SplitCells`, `FindSegmentIndex` and the cell line-break regex. Restoring walks the same path in reverse. It adds the cell start and the skip past the break marker to the offset, then maps the stored index back through the laid-out characters.

None of this is hard, but every member involved has an opaque name made of underscores and x's. Reading the restore method means keeping a mental table of which field is the cell index and which is the cell line. That matters because one is compared against `cellStarts.Length` and the other is offset by 2 when indexing the regex matches. The fix is to give each member the name that matches its role. The markup helper becomes `RemoveMarkupRanges`, and the parser method it calls becomes `FindTagRanges`. Both laid-out-character overloads become `GetLaidOutCharacters`. The pair becomes `SavePosition` and `RestorePosition`. The `SavedPosition` members become `Column`, `IsRich`, `CellIndex` and `CellLine`.

I'm doing a straight rename rather than adding well-named wrappers that forward to the old members. Wrappers would leave two names for the same thing and keep the unreadable ones in the declarations. The edit touches the declarations and all their call sites, so I'll apply it across files. `FindTagRanges` is declared in the parser file, and every caller of the save/restore pair and the `SavedPosition` fields needs updating. There are probably callers in the editor code that I still need to find; the compiler will point them out. The editing model is getting similar treatment in the same pass, with renames such as `UpdateBlockTokens`, `ReplaceParagraphText` and `IsInTableLine`, so this file stays consistent with it.

A few things need care. The two `GetLaidOutCharacters` overloads share a name. One is public and takes `(string, bool, bool)`, the other is private and takes `(string, LineType, List<MarkupTag>, bool)`. The parameter lists differ, so overload resolution stays unambiguous, and the public one still forwards to the private one. `SavedPosition.Column` sits next to a local variable `column` and next to the `Column` property on the position type. These are different scopes and types, so nothing shadows incorrectly, but I'll reread both methods to be sure each reference resolves where it did before. If `SavedPosition` is persisted or serialized by member name anywhere, renaming its fields changes that format, and I need to check for that before committing. The position type itself, several `MarkupType` members and some parser fields keep their unclear names for now; they are outside this step.

The logic stays exactly as it is. The comparisons are unchanged: `column >= characters.Count`, `cellStarts.Length <= CellIndex.Value`, `matches.Count <= CellLine.Value - 2`, and the `Index >= column` scan in the save path. The early returns of `None` stay the same, and so does the non-rich shortcut that stores the raw column.

For verification, the build is the main check, since a missed reference fails to compile. Beyond that, a test should round-trip positions through `SavePosition` and `RestorePosition`. It should cover plain text in non-rich mode, rich text with inline markup, and table lines where the cursor sits in a later cell and on a second or third line inside a cell. Each case should get back the original position. The test should also pin down that an invalid cell index or cell line restores to `None`.